The detail page under HJGL.WeldingReport that opens from the weld-report list comes up empty. It ignores the project, detection rate, check date and joint-type group passed in the query string, and it offers no pipelines to filter by. It should load the record the list points at.

Right now the page has properties for ProjectId, NDTR_ID, VICheckDate and JOTY_Group, a BindGrid routine, a page-size dropdown and a pipeline dropdown drpIsoId. Nothing reads the incoming request, so on the first request those properties are probably never filled. BindGrid is never called, and the dropdowns stay unbound. The list opens this page with projectId, ndtrId, vICheckDate and jotyGroup parameters. I want a Page_Load that runs only when the request is not a postback. It copies those four values into the properties, syncs ddlPageSize to Grid1.PageSize, fills drpIsoId from HJGL_PW_IsoInfo for the project ordered by ISO_IsoNo, and then binds the grid.

Guarding with IsPostBack matters. Otherwise every paging or filter postback would reset the user's pipeline choice and rebind the dropdown. I should check that the properties persist in ViewState, or postbacks will lose the values. A test should open the page with known parameters and confirm the grid shows that record's joints and the dropdown lists only that project's pipelines.